The on-screen failure display keeps listening to HardCore warnings, errors and Unity log messages after its GameObject is destroyed. A destroyed display should stop collecting failures. Otherwise it leaks and keeps reacting to messages for an object that no longer exists. A test should cover this.

HardCoreFailureDisplay subscribes its WarningHandler and ErrorHandler to the HardCore Debug warning and error streams. It also hooks LogCallback onto Application.logMessageReceived during setup. Nothing ever unhooks them, so after the object is destroyed those static streams still hold the component. Every later warning still lands in its private failures list. The fix is an OnDestroy that undoes each subscription: RemoveWarningStream, RemoveErrorStream, and the -= on logMessageReceived. I'm pairing teardown with OnDestroy and not OnDisable because the setup does not look like it re-runs on enable. Unhooking on disable would leave a re-enabled display deaf.

The test in the Unity host suite adds the display and raises a HardCore warning. After a frame, it checks that a drawn item starts with "Warning: " and ends with the message. It then destroys the GameObject and steps one more frame so the destroy takes effect. It reads the private failures field through reflection as an IList and records its count. After a second warning, the count must stay the same. Comparing against the recorded count avoids assuming how the list is trimmed.